Adding a navigation image whose file cannot be read should fail with the real error, such as a missing-file error, and leave the project untouched. Today a failed image pyramid goes unnoticed, and a broken image layer may still end up in the target group.

Right now the method starts the pyramid creator, blocks on a ManualResetEvent until Finished fires, then unloads the image content and finally hands the layer to the dispatcher. The Finished handler only sets the event and ignores args.Exception. So when the creator fails, for example because the file is missing, the code still unloads content and adds the layer as if nothing went wrong. I want to record args.Exception in the handler before calling Set, which makes it visible once WaitOne returns even if Finished fires on another thread. Then I rethrow it right after the wait, before the unload and dispatch steps, so nothing is added.

I use ExceptionDispatchInfo.Capture(...).Throw() rather than a plain throw, which would reset the stack trace, or wrapping the error in a new exception. Callers, and the test's exact-type Assert.Throws, should see the original FileNotFoundException with its original stack trace. AssignUniqueLayerName has already run by then, which probably only renames the unattached layer. The test calls AddNavigationImageToProject, which probably reaches this path, on a missing file. It expects a FileNotFoundException and the group's LargeImageLayer count to stay at 2.